The test suite has two separate copies of the same logic for reading which KB IDs a DataGridView currently shows. The search tests keep a private helper that is tied to the search form's grid. The view tests build an inline lambda over the main form's grid. If the rule for "shown" ever changes, both copies have to be found and kept in step, and any new test that needs it will likely grow a third copy. I want one shared way for any test to ask a grid for its visible KB IDs, and both existing test classes should use it.

At present SearchTests has a private shared function, Shown, that takes a frm_Search. It walks dgv_Search.Rows, keeps the rows whose Visible is true, reads the first cell of each with CStr, and returns a string array. ViewTests does almost the same thing inline. Its local visible lambda runs the identical Where/Select over main.dgv_WSH, but it returns an IEnumerable rather than an array, so one of its assertions has to call Count() instead of Length. The logic is duplicated, and the only real difference between the copies is which grid it reads.

The cause is simply that the helper is bound to a form instead of to a grid. The natural home is the UI module, which already holds grid-reading helpers. Just above where I'll add it, there is one that projects a column of every row into a String array by index. I'll add a Friend function Shown(grid As DataGridView) As String() to that module, with the same body the search helper has now: filter on row.Visible, take CStr of Cells(0).Value, and call ToArray. I considered reusing the existing column helper, but it takes all rows and uses Convert.ToString. It has no visibility filter, and hidden rows are the whole point here. Generalising it with a flag would muddy a helper that other tests probably depend on. A separate, small function reads better at the call sites.

In SearchTests I'll delete the private Shown and change every call to UI.Shown(search.dgv_Search). That covers the empty check, the count of 3, and the several Assert.Equal calls against KB ID arrays. In ViewTests I'll drop the visible lambda. The first assertion passes UI.Shown(main.dgv_WSH) directly. The second becomes Length instead of Count(), because the result is now an array. Assert.Equal on a string array against an array literal compares element by element in order, just as before. For the ViewTests comparison, which used to take an IEnumerable, an array compares the same way.

Edge cases mostly carry over unchanged. Keeping CStr rather than switching to Convert.ToString matters, because that is what both current copies use. A Nothing cell value still maps the same way as before. A grid with no visible rows yields an empty array, which Assert.Empty accepts. I'll also keep the name Shown so the search tests read nearly the same. Any other tests that hand-roll this pattern probably need a look, since they could switch over too.

No new test is needed. This is a pure refactor of test helpers, and the existing assertions are the check. They should still pass with identical expected arrays and counts: the search filters on KB ID, bulletin, date range, append mode and severity, plus the Defender-hiding case in the view tests. If any of them changes result, the shared helper differs from the copies it replaced.